The FSE identification record carries nothing about the insured's registration number and key, the beneficiary's birth date and rank, the destination and computing centres, or the global, RO, RC and patient amounts. It also carries no prescription-book id or number. Code that reads or builds a claim cannot hold these values alongside the rest. Indices into the forced-value array are also bare numbers.

The identification structure in Strfse currently ends its data with dateDeReferencePartComplementaire. Any caller that needs the assured's immatriculation, the beneficiary's birth data, the orgadest and centre information, or the billed totals has to keep them somewhere else. I will add these as plain String and Double fields. String fits the identifiers and dates, and Double fits the amounts. Strfse handles indices into donneeforcee as raw integers, so I will also add a public enum. It will name position 0 as IndicateurTarifaireCAM and position 4 as MontantCCAM, and its doc comment will describe all five slots.

The storage module's descsto structure needs matching idOrdonnancier and numOrdonnancier fields so the prescription-book identifiers can move between the two. That module also has to become Public so other code can reach it. The new fields are variable-length Strings without VBFixedString, so anything that serialises descsto with a fixed layout probably needs a look. A test should check that a fresh identification record starts with empty strings and zero amounts, and that the ordonnancier values copy across to the stored record.